The grid wrapper GridViewMappedC1 still reaches the design-mode check through Prinevia.EasyCore.GlobalFunctions. The shared helpers now belong to the WinForms part of EasyCore, so these calls point at the wrong place and the control will not build or work against the current library. The grid should use the WinForms helper for every design-mode check. Its behaviour must not change: in the designer, BeforeRowColChange, RowColChange and CheckColumnLock stay silent, and at run time they fire as before. This matters because every form that hosts this grid depends on it compiling and raising these events correctly.

In GridViewMappedC1, every place that raises one of our own events first asks Prinevia.EasyCore.GlobalFunctions.IsDesignMode(). There are five: the before-column-change and before-row-change paths that raise BeforeRowColChange, the focused-column and focused-row handlers that raise RowColChange and then CheckColumnLock, and the editor path that raises CheckColumnLock after a validated edit or an Enter press. The gate keeps our handlers from running inside the designer. The rest of each routine already runs outside the gate. Examples are setting e.ChangeType, filling raiseArgs, the e.Cancel checks and resetting the flags.

The cause is where the helper lives. The global functions that WinForms controls use are in Prinevia.EasyCore.WinForms now, and other controls probably call them there already. GroupControl, for example, calls GlobalFunctions.SetDefaultsForChildControls through an import. The fully qualified name in this file no longer resolves to that home.

I could add an Imports line and shorten the calls, or wrap IsDesignMode in a private member of the grid. But the file names the namespace in full at every call site, and keeping that style makes it obvious which assembly the check comes from. It also avoids any clash with another GlobalFunctions type that might still exist in EasyCore. So I will only change the qualifier to Prinevia.EasyCore.WinForms.GlobalFunctions at each of the five sites. Nothing else changes: the flag handling around m_RaiseBeforeColChange, m_RaiseBeforeRowChange, m_EditorValidated and m_EnterKeyColumnLock stays exactly as it is. One edge case is easy to miss. In the before-change paths the e.Cancel check sits outside the gate, so in design mode the event is skipped while the flag logic still runs. That stays the same. I still need to confirm that the WinForms IsDesignMode takes no arguments and answers the same way the old one did. I should also search the project for any leftover callers of the old path.

A test should build the project against the current EasyCore WinForms assembly and then host the grid at run time. Moving the focused row and the focused column should raise BeforeRowColChange, RowColChange and CheckColumnLock in the same order as before, and cancelling in BeforeRowColChange should still be honoured. Opening a form with the grid in the designer should raise none of these events.